Loading an exchange file through GetDataFromChopToBellator currently accepts any type named inside the file, so the stream can make the loader create objects that have nothing to do with the Chop-to-Bellator exchange data. The loader should only build the types this exchange actually uses: our own ValmeVan types, basic value types and strings, and standard generic collections of those. Anything else should stop loading with a clear error naming the rejected type. Existing exchange files must still load as before.

Right now GetDataFromChopToBellator creates a plain BinaryFormatter, opens the file with FileMode.Open and deserializes into a DataFromChopToBellator. Nothing limits type resolution. Whatever type names the stream carries get resolved and built before the result is cast. I can't change the on-disk format, because files produced by the other side must keep loading. So the practical control point is the formatter's Binder, which sees every assembly name and type name before the object is created.

I'll add a private nested SerializationBinder and set it through the object initializer. BindToType first tries Type.GetType with the full assembly-qualified name. If that fails, it loads the assembly by its simple name only, so files written by a slightly different build of our assemblies still resolve. If the type is null or not allowed, it throws a SerializationException with "Недопустимый тип в файле: " plus the type name.

The allow check recurses. Arrays are judged by their element type. Generic types need every argument to be allowed, and the definition must live in System.Collections.Generic, be Nullable<>, or be one of ours. Otherwise the type must be an enum, a primitive, string, decimal, DateTime, TimeSpan, Guid or DateTimeOffset, or one of ours. "Ours" means the type is in the same assembly as DataFromChopToBellator or its namespace starts with "ValmeVan".

The namespace-level rule for generic collections matters. Dictionary and similar types serialize helper types such as comparers and KeyValuePair, and those sit in that same namespace. A narrow list of collection types would probably reject real files. Sibling download methods probably use BinaryFormatter the same way and still need a look.

Tests should cover three things. A real exchange file must round-trip unchanged. A payload containing an unrelated type, for example a non-generic Hashtable, must fail with SerializationException. A nested List or Dictionary of our own types must still deserialize.